The paging view models expose the "go to page" command under a misspelled name, GotopPageCommand, while its siblings are named FirstPage, PreviousPage, NextPage and LastPage. Bindings must repeat the typo. The command should be exposed under the correctly spelled name, GotoPageCommand.

In this view model and at least one other, the paging commands sit next to each other. The one that opens the goto-page dialog is declared as GotopPageCommand. It is built from a CommandBase whose DoExecute is DoOpenGotoPage and whose DoCanExecute simply returns true. The stray "p" is only a spelling error. Behavior is fine, but anyone binding to it has to copy the mistake. I rename the property and its initialization in both view models and leave the handler and the can-execute logic untouched. I rename rather than add an alias because keeping both names would carry the typo forward.

Because WPF-style bindings refer to properties by string, a leftover binding to GotopPageCommand would not fail at compile time. It would silently do nothing at runtime. So I still need to search the views, likely XAML, and any other view models for the old name and update them. A test or a manual check should confirm that clicking the goto-page control still opens the dialog, and that a search for the old name turns up nothing.